The installed-packages configuration cannot be resolved through the configuration factory under the name the rest of the code uses for it, "InstalledPackages". Anything asking for the list of installed packages should get that configuration, just as the web, application and service-repository configurations are found today.

The constructor registers one factory method per known configuration, keyed by the enum member's ToString(). The installed-packages entry is keyed on KnownConfiguration.InstalledPackagesConfiguration. Callers probably look it up by KnownConfiguration.InstalledPackages, which is the name the enum now appears to carry. If so, the string key no longer matches and the lookup finds no method, or the old member reference no longer compiles. I still need to check the enum and its callers. The fix is to register GetInstalledPackagesConfiguration under KnownConfiguration.InstalledPackages.

The other keys all end in "Configuration", so the code invites renaming the enum member back to match. That would break the callers that already use the shorter name, and the key string is what they request. I won't register both names either, because that leaves two keys for one thing. I'll search for leftover InstalledPackagesConfiguration references. A test should request the configuration by KnownConfiguration.InstalledPackages and get the installed-packages result. It should also confirm the web, application and service-repository registrations still resolve.